The question asking whether to add an item to the ignore list (the AutoClean message type) appears in the custom message window with no buttons. The user can only dismiss it with Escape or the title bar and cannot answer it. It should show the same answer buttons as YesNoCancel messages.

The CustomMessageWindow constructor that takes a MessageManager.MessageTypes clears RightButtonContainer. It then makes btnOk and the other answer buttons visible only when messageType is YesNoCancel. Every other type, AutoClean included, gets a dialog that closes only through Escape or the title bar. For a question about the ignore list, that leaves the user no way to give an answer. The simplest fix is to widen that one condition so AutoClean takes the same path as YesNoCancel and reuses its buttons, its default button and its result handling. A separate AutoClean branch would only duplicate that code. The doc comment on the constructor says only YesNoCancel shows buttons, so it has to be updated to name AutoClean too.

MessageManager is gaining more cases at the same time, such as AddToBlackList and several fall-through types. It probably still needs a look at how AutoClean reaches this constructor and how the caller reads the dialog result. A test should check that an AutoClean window shows btnOk as visible and default. It should also check that other types, for example Error, still show no buttons.